When an attack fires a burst of several bullets with deviation, the spread random-walks. Each bullet's random offset is added to the previous bullet's angle, so later bullets in a burst can drift well past the configured Deviation. Each bullet should scatter independently within ±Deviation of the aimed angle.

Inside the loop over definition.Amount, the code adds a random value in the range [-Deviation, Deviation] to baseAngle itself. It then takes the direction from that updated angle. The mutation carries over to the next iteration, so the offsets accumulate. After n bullets the spread can reach n times Deviation, and a long burst visibly curves away from the aim. The existing comment even describes this drift. The cause is that the loop overwrites baseAngle instead of deriving a per-bullet angle.

The fix is to leave baseAngle untouched and compute each bullet's direction from baseAngle plus a fresh random offset. I prefer this over re-saving and restoring baseAngle, because baseAngle then keeps its meaning for anything later in the loop. The mirrored horizontal offset still follows Math.Sign(direction.X), so it now reflects each bullet's own direction. A test should pin down that every bullet's angle stays within ±Deviation of the aim, even for a large Amount.